The generated IL2CPP wrapper classes, including TravelBuffOptionButton's field properties (axis, introduce, manager, background, set, buff, refreshedbuffIndex, show), do not compile under the C# language version this project targets. The trouble is how they do pointer arithmetic with field offsets and how they check native pointers against zero. I want these accessors to build cleanly without raising the language version. Runtime behaviour must stay the same: each field is read and written at the offset the runtime reports, and an empty reference field still returns null.

Every reference-field getter in TravelBuffOptionButton works the same way. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull, adds the value of il2cpp_field_get_offset for that field's NativeFieldInfoPtr, and dereferences the result. If the stored pointer is zero it returns null; otherwise it wraps the pointer through Il2CppObjectPool.Get. The setters compute the same address and pass it to il2cpp_gc_wbarrier_set_field, storing IntPtr.Zero for null. The bool field `set` is read and written in place at the offset. All of that is correct at runtime. The problem is only in how it is written.

Two forms depend on the compiler treating System.IntPtr as a full numeric type. The first is `byte* + (IntPtr)offset`. Pointer arithmetic accepts int, uint, long, ulong and, from C# 9, nint. Unless IntPtr and nint are unified, as in newer language versions, adding an IntPtr to a byte* is an error. The second is `intPtr == 0`. Comparing an IntPtr to an int literal needs that same numeric treatment of IntPtr. Under an earlier language level there is no implicit conversion from 0 to IntPtr, so the comparison fails. Together these explain why the file will not build at the project's configured level.

The smallest fix that keeps the existing layout is to cast the offset to nint instead of IntPtr. nint is a native integer the compiler accepts in pointer arithmetic. The offset is probably an unsigned value, and an explicit conversion to nint exists for it. The null checks should compare against IntPtr.Zero, which compiles at any language level and reads as intended. I could raise the LangVersion instead, but that changes the whole build for a style problem in generated accessors. Rewriting the accessors around helper methods would also touch far more than needed. The address calculation, the write barrier call, and the null-to-IntPtr.Zero handling in setters all stay exactly as they are.

The same pattern runs through the other wrappers, so they need the same treatment. ZombieBattleManager and LadderZombie add the offset to an IntPtr and compare pointers with 0, and IronBalloonZombie has `objectPtr == 0` checks. In StringValueNode and ZombieTypeValueNode, the byte* sum is cast to nint before calling ToPointer. I will switch that cast to IntPtr so it matches the IntPtr locals and Zero comparisons used everywhere else. IronBalloonZombie already casts its offset to int, which compiles in pointer arithmetic, so I leave that cast alone and fix only its comparisons. Other generated files probably carry the same forms and still need a look.

Edge cases are few because semantics don't change. A zero stored pointer must still yield null rather than a wrapper around nothing. Offsets are small positive values, so converting to nint cannot lose information on either pointer width. For value-type fields like `set`, no barrier is involved, and the direct store at the computed address must stay as it is.

Most of the check here is at compile time. The project must build at its configured language version with no errors in these files. A runtime test should then set each reference property on a live TravelBuffOptionButton, read it back as the same object, assign null, and confirm the getter returns null. It should also toggle `set` and confirm the bool round-trips. That would show the offsets still land on the right fields.